The test methods in the Jalvara.VisualStudio test project carry codes in front of their names, such as V4_, V11_, V10_V11_ and P1_. These codes don't explain anything to a reader. They clutter test runner output, and they tie each test to a numbering scheme that nothing in the code defines or keeps up to date. I want every test named by the behaviour it checks, with no code, across all the test classes. The goal is a list of tests that reads as plain statements. Test bodies and assertions should stay exactly as they are.

In this file each xUnit [Fact] method has a name that starts with a code and then a sentence describing the behaviour. Examples are V4_BuildBeginAndEndOfAProjectReachTheSubscribers, V7_TracksTheActiveDocumentFrame and V12_ProcessIdsAreEqualOnlyOfTheSameKindAndValue. One test has two codes stacked together: V10_V11_AResumeAfterABreakStartsNoNewSession. The other test classes do the same thing. PackageTests has P1_PackageRegistersTheOptionsPageWithItsResourceNames. The logger tests use V1_ through V3_ and V16_. HelpersTests runs from V14_ to V20_. The codes seem to group tests under some outside list of items, but nothing in the code says what V4 or V16 means. So the codes add noise and carry no information.

The fix is to drop the code and keep the rest of each name unchanged. The descriptive part is already a full sentence in PascalCase for every test but NamesAndConstants, so removing the code doesn't lose any meaning. I thought about other ways to keep the grouping. I could turn the codes into xUnit traits, or split each group into its own nested class. Both would add structure nobody has asked for, and they would keep the same undefined numbering alive in a new place. The comments inside some of the tests already say which component they exercise, and the class names give a coarser grouping. That is enough.

A plain rename can break in a few ways. First, two tests could end up with the same name. Several tests shared a code, for example the two V7_ tests, the two V11_ tests and the three V15_ tests in HelpersTests, but their suffixes all differ, so no names collide within a class. Second, the combined V10_V11_ prefix has to be removed as a whole. Leaving V11_ in place would defeat the purpose. Third, async tests such as AMainThreadLoggerWritesOnTheMainThread and WithCancellationTokenEndsTheWaitNotTheTask keep their async Task signatures. Only the identifier changes.

Nothing in the test bodies refers to a test method by name. The helpers used inside, like WithoutCtor, AdvisedListener, AdvisedService and the reflection lookup of ProjectEventManager, work on types and members of the code under test, not on the tests. The same edit has to go into the other test files, PackageTests, HelpersTests and the logger tests, so that no prefixed names remain anywhere. I should also search the repository for test filters that match on these prefixes, such as a --filter pattern in a build script or CI configuration. Any of those would probably need updating, and I haven't checked yet.

The change keeps the code under test and every assertion exactly as they are. StubHierarchy, StubDebugger, StubThreadHelper and the other stubs, the comments about Mono and WPF limits, and the checks all stay the same. This is a rename only, so the behaviour under test doesn't change.

No new test is needed, because no behaviour changes. The check is that the suite builds and runs the same set of tests as before, with the same results, and only the names differ. The count of discovered tests should match the count before the rename. That confirms nothing was lost, for example through a [Fact] attribute getting detached or two methods merging into one name.